Now that the main-window discussion-group list and work-assist views have been reorganised, the mediator's using directives are stale. They still point at the app-center and chat-history namespaces and at roster and alias imports it no longer needs, and they miss the MainDiscuss view-model namespace it now relies on. The imports should match what the file actually uses, so it builds cleanly and its dependencies are clear.

This mediator file imports WelriLix.mvc.mediators.AppCenter, WelriLix.Views.ChatHistory, WelriLix.ViewModels.ChatHistory and agsXMPP.protocol.iq.roster. It also has an alias, Json_PersionInOrOutMetting__Result, that points at WelriLix.PlainObject.Live.Json_PersionInOrOutMetting_Result. The discussion-group work now puts types such as MainDiscussViewModel and ExitDiscussHintParam under WelriLix.ViewModels.MainDiscuss, so the file needs that namespace. The chat-history, app-center and roster imports, and probably the alias too, look left over. A sibling mediator is dropping the same roster and alias imports.

I will swap the Views.ChatHistory import for ViewModels.MainDiscuss and drop the others. WelriLix.PlainObject.Live stays, so removing the alias only breaks code that uses the double-underscore name. I still need to search the file for that alias, for AppCenterMediator, and for any WorkAssist or chat-history types before I delete their imports. There is no behaviour to test here. The check is that the project compiles with no unresolved type and no ambiguity from the remaining usings.